The helpers in FunctionBounus that the forms use are named with a DangVM2 suffix: Trim_DangVM2, which does the blank check on text boxes, and SoThanhChu_DangVM2, which writes an amount in words. The shared helpers should carry the SolteMex2 suffix instead, and every caller should follow so the project still builds. Behaviour must not change. Empty or whitespace-only input must still count as missing, and the same notices and focus moves must still happen on validation.

In this form's save handler, Trim_DangVM2 runs on txtTenChuongTrinh.Text and on txtTenCoCau.Text, and the result is compared with "". If either is empty, the handler shows an f_Notify message, moves focus to that box, and returns. The loop over g_list_SanPhamChinh_Header entries with HeaderCode_Temp > 0 applies the same check to RebateCode. The comment above these checks names the helper, so it has to change along with them. I am doing a plain rename of these calls to Trim_SolteMex2. The call sites and the Equals("") comparisons stay exactly as they are.

A rename across one class affects callers in many forms. Other forms use the same pattern to gate the use of customer lookup results on txtCardCode, txtCardCodePoint, txtCodeEx and btnCardCode, to gate the payment-type override, and to read the SO number before Convert.ToInt32. One form also calls SoThanhChu_DangVM2 for the amount-in-words label. All of these need the new suffix. Renaming the definitions inside FunctionBounus is probably part of the same change, but I still need to check that the helpers' bodies stay the same. I could keep the old names as forwarding wrappers, but that would leave two names for the same thing. A full rename with no wrappers means the compiler flags any caller I miss.

Since behaviour should not change, the tests should confirm the existing results still hold. An empty name and a whitespace-only name in each box should both produce the notice and the focus move. A header with an empty RebateCode should block the save. A blank customer code should keep the card-name box from being filled even when the service returns rows. I also need to search the whole project for any leftover DangVM2 reference.